Every test class repeats the same setup by hand: resetting the engine, pointing Resources at the game's folder, building an orthographic main camera, and in some cases tapping the screen or writing remote settings. These copies have already begun to differ, so the tests start from uneven states. I want one shared helper that every test relies on, so each test starts from the same clean scene and the test bodies stay short.

In the graphics tests, the constructor only calls EngineHost.Reset. The rounded-rectangle test then sets Resources.root itself by borrowing AdToolkitTests.GameResources, and the drag test builds its own "Main Camera" at z = -10. GameTests and ActionsTests repeat the same lines, and the copies differ slightly: GameTests also calls Messenger.Cleanup, and it keeps private At, Tap and Remote helpers. I want one static Host class, brought in with using static. It should find the game's folder by walking up from the test's base directory, and its Reset should combine the engine reset, Messenger cleanup and the game's Resources root. MainCamera should return the camera so GameTests can keep its field. A shared base class is the obvious alternative, but xunit test classes here have no common ancestor, and static helpers read more cleanly at the call sites.

Since Reset now sets Resources.root, the per-test assignments become redundant and go away. Tests that point Resources somewhere else still set it after Reset, which keeps working. The drag test has to keep its camera at the same position, because the pointer mapping depends on it.